Numeric functions such as round, avg and max do not treat xs:untypedAtomic arguments as doubles, as XQuery requires. For example, max over untyped "3" and "10" should give the double 10, not a string-ordered result. Untyped values coming from documents need to behave numerically.

UNTYPED_ATOMIC currently has its own quick code, Q_UNTYPED. The comparison, cast, effective-boolean and CLR-type code all handle it as text. The numeric functions probably dispatch on quickCode and convert Q_ANYDOUBLE operands to double, but they have no branch for Q_UNTYPED. So untyped values miss the conversion XQuery prescribes. I could add a Q_UNTYPED case to every numeric function. Instead I will give UNTYPED_ATOMIC the code Q_ANYDOUBLE and drop Q_UNTYPED entirely. Every existing Q_ANYDOUBLE dispatch then covers untyped values, and future functions cannot forget them.

Each place that tests Q_UNTYPED has to switch to Q_ANYDOUBLE. That covers the string-value CompareTo (nodes and untyped still compare as strings), the cast's text detection and its untypedAtomic target, the effective boolean value (already non-empty string for both), and the string mapping for the CLR type. I still need to check any other Q_ANYDOUBLE users so they expect string-backed items. The xs:untypedAtomic constructor test should now expect Q_ANYDOUBLE. A new test should check that round("2.5") gives 3.0, avg("1","4") gives 2.5, and max("3","10") gives 10.0, all as doubles. The max case is the one that string ordering would get wrong.